Invoices sent to Teldanex for electronic billing carry wrong tax figures. For lines with a quantity above one, the per-line tax amount covers only a single unit, while the discount and national-currency amount already cover the whole quantity. The per-rate IVA summary is also off: every line's base and tax is scaled by the sum of all discount factors in its tax group instead of its own discount factor. And when a surcharge or rounding adjustment falls under a tax rate that no invoice line uses, the export throws instead of completing. Totals should match the actual invoice, and these invoices should go through.

Where the detail lines are built, Descuentodelarticulo and ImporteMovimientoMonedaNacional are multiplied by linea.Cantidad, but Importeimpuesto1 is not. It is the tax difference PrecioUnitarioImpuestoInc minus PrecioUnitario, times one minus the discount, with no quantity factor. A line of three units therefore reports the tax of one unit next to a total for three. The fix is to multiply by linea.Cantidad in the same way, outside the Convert.ToDouble, to match the neighbouring fields.

The IVA summary bug is less obvious. Inside the loop over groups by CodigoImpuesto, totalDescuento is computed as series.Sum of each line's factor (1 minus its combined discount percentage divided by 100). That sum is then used as a multiplier for every line in baseImponible and importe. A group with one line happens to come out correct. A group with two undiscounted lines doubles everything, and in general the result scales with the number of lines. What is wanted is each line's own factor. Keeping the lambda body as it is and turning it into a Func<IFacturaLinea, decimal> that is called per line inside both sums makes the smallest change and keeps the discount logic in one place. That logic is the IsVale exclusion, rounding to 2 decimals, and Factura.MultipicarDescuentos with DescuentoTotalPorcentajeSinConsiderarVales. I could inline the expression twice, but that would duplicate it and risk the two copies drifting apart.

The third problem is the surcharge and rounding handling. Both look up an existing iva entry with First, keyed on the Teldanex identifier for _codigoImpuestoEmpresa or for redondeoTuple.Item3. If no line on the invoice uses that tax code, for example when the company tax rate differs from the items' rates, First throws. I will switch to FirstOrDefault, and when nothing is found, create a new entradaTvntSolFactIpS with only Identificadordelrequerimiento set and add it to iva. The += on Importe and BaseImponible then starts from zero. I need to check whether the entries built from lines set other fields, such as a percentage, that the export requires. If they do, the new entry probably needs those as well, and I should look at what the web service accepts when they are left at defaults.

I considered skipping the surcharge when no matching rate exists. That would quietly drop money from the tax breakdown, so creating the bucket is better. Creating it inside each branch rather than seeding all rates up front also avoids sending empty zero-amount IVA rows.

Edge cases: lines with IsVale keep a zero personal discount but still get the global one through MultipicarDescuentos, and this stays the same. For letter B documents Importeimpuesto1Specified is false, so the quantity fix only affects non-B documents in practice. A rounding adjustment and a surcharge on the same new rate will share the bucket, because the second lookup finds the entry the first one created. Impact on rounding precision is small, since everything except the quantity multiplication in the detail lines stays decimal until Convert.ToDouble.

Tests should cover four cases. First, a single line with quantity 3 and a discount, where Importeimpuesto1 should equal three units of discounted tax. Second, a tax group with two lines with different discounts, where BaseImponible and Importe equal the per-line discounted sums and are not inflated by the line count. Third, a surcharge whose tax code has no lines, where the export succeeds and produces an IVA entry carrying just the surcharge figures. Fourth, the same for rounding.